The method that reads the eID SAM personal details builds its result by naming each constructor parameter of EIDSamPersonalDetails (documentToken, prefixName, title and the others). That ties the wrapper to the exact parameter names of the types class, and probably keeps it from building with the toolchain used for the rest of the binding. The wrapper should build without that dependency. The values returned to callers must not change.

Right now the method calls the native function, which hands back Handle and a set of IntPtr string pointers. It then constructs Calrefen.EPass.Types.EIDSamPersonalDetails with named arguments. Each field is StringFromNativeUtf8 of its pointer, or an empty string when the pointer is IntPtr.Zero. The named-argument form is the only thing I want to remove. It depends on the constructor's parameter names, including the odd casing of iD, and it needs a compiler that accepts named arguments. Probably one of those no longer holds for how this file gets built. The simplest fix that keeps behaviour is to pass the same nine expressions positionally, in the same order: documentToken, prefixName, title, affiliation, pseudonym, postNominal, officialTitle, singleName, iD. I'll keep the null-pointer guards and the empty-string fallback exactly as they are.

The risk with positional arguments is that every parameter is a string, so a wrong order still compiles and quietly swaps fields. Before relying on this I need to check that the constructor of EIDSamPersonalDetails really declares its parameters in this order. Similar result-building calls elsewhere in the file probably use named arguments too and need the same look. A test should fill each native output with a distinct value and check that every property lands in the right place. It should also check that a zero pointer for any field gives an empty string, not null.